The scene-building code sets inspector fields by name in three different ways. The game-scene builder has its own thin wrapper. The enemy prefab builder relies on that wrapper. The boss prefab builder has a separate reflection loop with its own rules, including a '?' prefix that makes a field optional and silently skips it when missing. As a result, lookup, base-class handling and missing-field errors can differ depending on which builder wires a component. I want one shared way of setting fields, used everywhere, so every prefab follows the same rules and a typo fails the same way.

The game-scene builder exposes an internal static Set that does nothing except forward to B.Set. All its own call sites go through it: the GameManager sprite fields, SwordEffect hit effects, CTRWeapon, ElectricBuff, Bullet0Effect, DeactiveSoon's timer, and the array wiring in Wire. The enemy prefab builder calls a bare Set too, probably this same internal wrapper reached through a static import. The boss prefab builder defines a private generic Set that takes name/value pairs. It walks the type and its base types with DeclaredOnly lookups, sets the field if it finds one, and otherwise throws MissingFieldException, unless the name begins with '?'.

That gives two field-setting implementations plus a pass-through. The boss version carries its own semantics, the optional '?' marker, which exists only because its sphere helper always appends "?_col" whether or not the component type declares _col. I want B.Set to be the single source of truth. Base-class search and missing-field behaviour should then be decided in one place, not reproduced by hand.

The wrapper in the scene builder adds nothing, so I delete it and change every call to B.Set directly. The same goes for the enemy builder's three calls in the circle-attack helper and the ReadyEffect call in the warning helper. Those call sites would stop compiling once the wrapper is gone, so they have to change together. I could keep the wrapper and point the boss builder at it, but that keeps a level of indirection that only hides where the real logic lives.

In the boss builder I keep the pair-taking Set, because its variadic shape is convenient at many call sites. Its body becomes a loop that passes each pair to B.Set. The '?' convention goes away, since B.Set probably knows nothing about it. The one user of it, the sphere helper, must stop sending "?_col" blindly. Instead it checks up front with typeof(T).GetField("_col", Instance | Public | NonPublic) and only adds the "_col" pair when the type has that field. The optionality then sits at the one place that needs it, and every other name keeps strict behaviour. Once the '?' handling is gone, the FieldInfo usage inside the boss Set disappears. BindingFlags is still used by the new check, so the reflection import stays.

One edge case needs care. The old loop found private fields declared on base classes by walking BaseType. A plain GetField with NonPublic on the derived type does not return a base class's private fields. If some boss component inherits a private _col, the new check would miss it and the collider would go unassigned. I need to check where _col is declared on each boss type. Whether B.Set itself searches base types for private fields, as the old loop did, also needs a look, because several boss and enemy components may set private fields declared on a shared base.

A test should build all four bosses and assert that each component with a _col field has it set to the sphere collider, and that types without one build without error. It should also assert that setting a misspelled field name through the boss Set still throws, so strictness isn't lost. On the scene side, building the GameManager and the player should leave buffSprite, boxOpenSprite, boxNormalSprite and the SwordEffect fields populated just as before.